The ZeroTemp settings test clicks "Laske" over and over inside a retry loop until the current season has loaded. Each new click re-runs the calculation and replaces earlier compensation events. The test should instead click once, after the season is already available at the first render. That way it checks a single, deterministic run.

Right now the test renders ZeroTemp and then, inside WaitForAssertion, clicks the "Laske" button and checks that the pre element reads "2", retrying until this passes. It has to loop because the page may not have the current season on its first render. Until the season arrives, a click does nothing useful. The repeated clicks hide that timing problem, and each re-run replaces the earlier compensation events, so the test never checks that one click alone gives the result.

Because IAppDataService caches the current season, I can call GetCurrentSeasonAsync from the test's service provider before rendering. The component then has the season at its first render. After that I click exactly once and only wait for the output text to become "2". I prefer this to adding a wait on some season-loaded marker in the markup, because warming the cache matches how the page gets its data. I still need to check that the component reads the season through that same service instance. That should hold, since the component comes from the same Services container, and probably depends on the service's lifetime, which is worth a look.